Several project endpoints return wrong data. The project table pages before it counts, so `totalCount` is only the page size. It shows one project's district with another project's address, and its start/end filters compare against today instead of the dates given. The classification and consult statistics ignore their date range. Year and season reports lose bidders whose projects all fall in the 区住建部门 group. Batch list edits fail on nullable dates and Guids and overwrite unrelated fields such as `CreationTime`. Text import re-adds names already stored. `input` deletes projects without storing them again. Each needs a regression test.

The project table query applies `PageBy(input)` before the join to district and build unit and before `Distinct()`. It then returns `items.Count` as the total, so a client asking for two rows gets a total of at most two. The district text joins the district name to the address of the first project that shares the district code, not the project's own address. The `StartDate` and `EndDate` filters test `card.StartDate < DateTime.Now.AddDays(-1)` and `card.EndDate < DateTime.Now.AddDays(-1)`, so the value the user passes only switches the filter on. I plan to parse the input dates and compare against them. I will count the distinct projects before paging, page only the distinct list, and look the address up by `Id`. The test needs a second and third project so a page size of one or two differs from the real total. At least one of them should sit under a more specific district code, and its start date should fall after the cutoff while the first project's falls before it.

The classification and consult statistics load every project with a bare `GetListAsync()`, so `startDate` and `endDate` do nothing. Filtering on `CreationTime` between the two bounds fits the report's meaning. A test with a range in 2000–2001 is the clearest check, because no project can have been created then and the 全市 row must show zero.

The year and season reports have a subtler fault. For each company key they call `RemoveAll` on the 区住建部门, 主城区, 区（市）管理处 and 市 rows first, then sum the 区住建部门 rows that were just removed. The sums are therefore always zero, and the new `ReportProjectDto` has no `CompanyName`, so the bidder disappears from the result. The fix is to set the name, compute the sums, then remove the rows, and add the summary only when `ProjectSum > 0` so empty companies do not show up. A fourth project for a new bidder, registered under 区住建部门 and completed, should show one completed project in the year report and the same count and completed-water count in the season report.

The batch `PUT` on the list endpoint converts values with `Convert.ChangeType`, which cannot produce a `DateTime?` or a `Guid` from a string. It also writes the value to the entity even when the update DTO has no such property, so a client can overwrite `CreationTime`. I plan to use the type converter for non-string types and to touch the entity only when the DTO has the property. The test sends a date, a company Guid and a `CreationTime` in one request. It checks that the first two echo back correctly and that the stored creation time has not changed.

The text import removes duplicates only within the uploaded batch. A file that repeats a name already in the database therefore creates that project again. The check must also cover the stored projects, which is probably what `items` holds at that point, though the source of that list still needs a look. The existing test uploads the same text twice and expects one new project. To keep that honest I will add a genuinely new line to the second upload, since 导入一 is already stored.

Finally, `input` validates authority and deletes the listed projects, but it never inserts the incoming DTOs, so the data is simply lost. It should insert the mapped input after the delete. The first case, which sends only an id, keeps passing and the project vanishes from search. A second project owned by the user's unit, sent with new remarks, must come back with those remarks.